The two rule-file translators in this form are hard to follow because of their variable names. The flag that records whether the file has any visible text is named as though it means the opposite of what it holds. The two halves of a clause split at ":-" carry generic names that do not say which is the head and which is the body. A text-change handler also ends with a pointless statement. Please make the names say what the values are and drop the dead statement, so readers stop misreading the parsing logic. Behaviour must not change.

Both translator methods start with the same pre-pass. A boolean named containsWords starts as true, and it is set to false as soon as any line has text left after spaces and tabs are stripped. When it is still true after the loop, the method adds "Empty File!" to errors and returns false. So the flag is true exactly when the file has no words, which is the reverse of its name. The comment above the first copy has to explain this inversion, and that alone shows the name is wrong. Renaming it to isEmptyFile lets the name, the initial true, the assignment of false and the `if` all read the same way. The comment keeps its meaning once the new name is substituted.

I could keep the name and flip the logic instead: start it false, set it true on finding text, and test its negation. That touches more lines and more conditions for the same result, so renaming is the smaller and less risky change. It keeps every comparison and every assignment exactly as it is.

In the clause handling, result holds the text before ":-" and result2 the text after it. The nearby comments already call these the head and the body. The body is split on ';' into atoms, or added as one atom if it is non-empty, and an empty body is reported with "grounds cannot be empty.". The head is then appended last, and the wiring code tells it apart by position. In the first translator there is also a check `atom != result` that allows a '~' only on body atoms. With the names head and body, that check reads as "this atom is not the head", which is what the comment says. I rename the variables in every place they are used inside both copies of this block, including the Substring calls, the Contains(';') and Split(';') calls, the empty-string test and the final Add.

One edge case stays as it is. The head check compares strings, so a body atom with exactly the same text as the head would be treated as the head. Renaming does not change that, and fixing it is not part of this task. I also need to make sure that nothing else in these scopes is already called head or body. A clash there would either fail to compile or quietly shadow another variable, so I will check each method before renaming.

In the handler that enables controls when a textbox has text, the method ends by assigning null to me. me is probably a local reference to the form. If so, nulling it just before the method returns does nothing useful, because the reference goes out of scope anyway. I still need to confirm it is a local and not a field that other code reads. If it turned out to be a field, removing the assignment would change behaviour, and I would leave it in place.

There are two copies of the translation logic in this file, so I apply the renames in both of them the same way, so that neither copy keeps the old names. A test should show that nothing observable changes. A file of blank and whitespace-only lines must still produce "Empty File!". A clause with an empty body must still report that its grounds cannot be empty. A '~' on a body atom must still be accepted in the first translator, while a '~' on the head is still reported. Running the existing example rule files through both translators and comparing the generated networks and error lists to the current output would cover the rest.